No test today follows a cost line from data entry all the way to the EU reports. A user enters a balanced general-ledger voucher where one line sits on an expense account (account type 3), is tagged with transaction 5 (Expenditure), and is charged to a project source, a cost item and an activity. They post it, then print an EU report for the project. We need a UI-level test proving that the line is entered, shows with its transaction and source, posts, and appears in the EU report. This matters because it is the main path by which project spending reaches donor reporting.

The existing tests in MenuGLTests drive the real forms through the Ui helper. They click main-menu items, fill text boxes and press buttons, and they check list rows, database state and report text. I want one more test of the same kind, for the expenditure path. That path touches the most reference data: a type-3 account, a source for the project, a cost item with a percentage, and an activity with a sub-activity.

The reference data has to exist before the forms open, so I insert it with StandIn.Exec. I add account 60990 with KontoTypeID 3 and a source under ProjectID. I add a cost item, plus a tblTroskoviProcenti row at 100 percent for the project dated Dan, because the cost probably needs a valid percentage on the voucher date before it can be used. I also add an activity and a non-passive sub-activity for the project. I read the new IDs back with MAX() and keep them for the entry form. That depends on nothing else inserting into those tables during the test, which should hold because each test runs alone against its own database.

In data entry I open GKDnevniForm, press cmdNew and fill GKSingleForm twice. The first line is a debit of 60 on 65091 with no transaction. The second is a credit of 60 on 60990 with transaction 5, so the voucher balances. I assume 65091 already exists in the fixture, but I still need to check that. Setting txtTransakcija.Text from code does not raise the control's Leave event, and that handler probably turns the code into a transaction ID and enables the source, cost and activity boxes. So I call the non-public txtTransakcija_Leave by reflection instead of moving focus. This keeps the form's own lookup in play. Writing the transaction ID into the form's fields directly would skip the very logic I want to cover. I fill the source, cost and activity boxes only when a transaction is given, so the plain line takes the same path a user's would.

After saving, I check that the journal list has a row containing the account, its name, the project code, the document number, "5 Expenditure" and the source name. That shows the transaction code was resolved and the source was linked. Then I press cmdPost and check that tblGkMaster holds exactly 2 rows for VNID 'GL', Nalog 78 with Knjizeno=1. This confirms both lines posted, not just the cost line.

Last, I open EUForms from the main menu, choose the GLPRJ project, pick rb1 and print. The report text must contain the English description "Fuel for the field trip" and the component name "GL komponenta". That shows the report picks up both the posted line and its activity hierarchy. I also assert that ui.Messages is empty, so any validation warning or error dialog along the way fails the test rather than passing unnoticed.

No production code should need to change for this. If the test fails, the failure points at a real break somewhere between entry, posting and the EU report. One thing needs a look: whether the EU report filters on a date range that includes Today, since both the voucher date and the document date are set to Today while the cost percentage is dated Dan.